The cafe's catch-up and sales-list overrides fire when the saved player name is the five-newline placeholder, and the constant and comments call this "right after the tutorial." These overrides are really developer conveniences. I want that made clear, and I want the tutorial flow to stop depending on the same named value, without changing runtime behaviour.

In Cafe, two checks compare the saved PlayerName against GameParam.TUTORIAL_PLAYER_NAME. The first sets forLoopIterations to 0, which skips the offline catch-up that would otherwise run up to 50 iterations. The second rebuilds m_salesList from every area that has an item. The comments say this is for the moment right after the tutorial, but these are developer shortcuts. Sharing one constant with the tutorial code in GameScene and DataManager ties two different concerns together.

I'm renaming the constant so its name matches the developer purpose and relabelling both Cafe comments "for Dev". The tutorial sites in DataManager, which saves the placeholder, and GameScene, which detects completion, will use the five-newline literal directly, so they no longer depend on the renamed constant. Every reference to the old name has to be updated or the build breaks. The doc comment on the constant still describes the tutorial placeholder and needs a look. The string value is unchanged, so a tutorial player with the placeholder name still reaches these branches. A test should confirm that this name still gives zero catch-up iterations and a full sales list.